Several local variables and one parameter in the main window's HID handling code have misleading or misspelled names. A formatted log message is called aPath, a report byte length is called path, the two nibble-packed function bytes are testdata0 and testdata1, the enumeration thread is Interact0, a file buffer is buffur, and the firmware data parameter is senData. Anyone reading the device code has to work out what each one really holds. I want them renamed to say what they contain, with no change in behaviour, so the code is easier to maintain.

The code behaves correctly. What is wrong is the naming. In the insert and remove handlers, a string built by string.Format from the device's VendorId and ProductId is stored in aPath and then written to the console, but it is a log message and has nothing to do with a path. In the two report-reader setup methods, one for uSBConnect and one for uSB2Connect, the short read from Capabilities.InputReportByteLength is called path. It is then checked against zero to decide whether ReadReport is started. Each of these names points the reader at the wrong idea.

In the function-box decoding, the comment above it explains that the low byte holds CB1 in its high nibble and CB2 in its low nibble, and that the high byte holds CB3 and CB4 the same way. The code stores the two halves, BitConverter.ToInt16(getBytes, 1) % 0x100 and / 0x100, in testdata0 and testdata1, which sound like leftover debugging names. I will rename them cb12Functions and cb34Functions, so that the four switches on / 0x10 and % 0x10 line up with the comment. The expressions themselves stay as they are. I am not touching the sign behaviour of ToInt16 when the high bit is set. That is a separate question and should not slip into a rename.

Elsewhere, the thread started on InitUSB is named Interact0, which is unclear. initUSBThread says what it runs. The file-reading helper allocates buffur, an obvious misspelling of buffer. SendMessageGuJian takes senData, which becomes sendData. Both Array.Copy calls in its chunking loop have to use the new name, including the one that copies sendData.Length - index * 58 bytes for the last chunk. The Chinese console text and the method names themselves stay unchanged. This is a naming cleanup, not a redesign.

I considered going further, for example pulling the nibble decoding into a helper or merging the two nearly identical report-reader setup methods. Both would change structure and make the work harder to review as pure renaming, so I am leaving them out. Renaming the locals alone keeps every statement doing exactly what it did before.

This fits a wider naming pass. In the main window's constructor, the same Interact0 thread becomes initUSBThread. The SetNull* timer handlers that refresh the axis percentages become ShowX, ShowY, ShowZ and ShowRy, and the doc comment mentioning the SetNull* timers needs updating. In the two telemetry files, a local named SQL that holds the TC/ABS/wheel-slip status string is renamed as well. None of these is a public member, so no callers outside each file should need changes. I should still search the project for any remaining uses of the old names so nothing is left behind.

A rename does not need new behavioural tests. The things to pin down are that the project compiles, that the console output on device insert and removal still shows the same VID/PID text, and that the input-report callback still starts when the report length is positive. If there is a test around the function-box decoding, a packed value like the one in the comment, 0x0000_7153, should still give CB1=5, CB2=3, CB3=7 and CB4=1. The firmware send should still copy 58-byte chunks at offset 6, with a shorter final chunk.